The angle-strategy template dropdown lists every JSON file in the Config folder except the BQ rules file, so the post/output configuration file also shows up as a selectable angle strategy. It is not a strategy and should not be offered there.

Right now the method that fills CmbAngleTemplate adds the <无角策略> entry first, then walks Directory.GetFiles(AngleTemplateDirectory, "*.json") in case-insensitive name order and skips only the file whose name equals rulesFile. Because the post config is stored as a .json in the same directory, it is added like any strategy template. A user can pick it, and since the list restores the selection by file name, it could stay selected. I use the existing PostConfigFileName and add it to the same skip condition with the same OrdinalIgnoreCase comparison. That keeps one rule for all exclusions, and I avoid moving the config or hard-coding a second name. I also update the summary so it names both excluded files.

There is an edge case. If selectFileName happens to be the post config name, it is no longer in the list, and the existing fallback selects <无角策略>, which is the right result. A test should put a rules file, the post config and one real template into the directory. It should check that only the real template appears, that matching ignores case, and that asking for the post config selects <无角策略>.